The data-layer model classes hard-code column sizes as bare numbers in their StringLength attributes: 36 for number keys, 200 for names, 4000 for descriptions and 20 for short codes. The same limits are repeated across BudgetFamily, the comp-article classes, ConfigFamily, ConfigObject and others. Changing a size, or keeping it consistent across entities, means hunting through every file. These limits should be defined once and referenced from all the models.

Today BudgetFamily annotates Number and NumberDisplay with StringLength(36), Name and ConfigFamilyNumber with 200, and Description with 4000. The sibling models repeat 200, 4000 and 20 for names, descriptions, codes and unit types. Nothing ties these numbers together, so one entity could drift from another without anyone noticing. That matters because the values probably decide column widths in the schema. I want a few named sizes in the shared metadata assembly, TelsaLor.Metadata.Const, which these files already partly reference through the Helpers and Interfaces namespaces. I'll call them NUMBER_KEY, NAME, DESCRIPTION and SMALL_STRING and add the using directive to each model. Each constant must be a compile-time const, because attribute arguments have to be constant expressions, so static readonly fields would not compile. An enum or per-class constants would scatter the values again.

The values must stay exactly 36, 200, 4000 and 20. Otherwise the mapped schema changes and a migration could be triggered. One subtlety: ConfigFamily's Number and NumberDisplay are 200, not 36, so they map to NAME rather than NUMBER_KEY. That keeps their current width even though the semantic name is a bit odd. The other models need the same replacement, and the remaining files still need a look for bare literals. A test could reflect over the model properties and assert that the StringLength maximums equal the previous numbers.